Two comments in the converter board's power limitation code call the quadrants "Quadrant1" and "Quadrant4". The rest of the codebase names them Q1 and Q4, so a reader looking for these names finds nothing. The comments should use the names the code actually uses, so they stay searchable and do not mislead.

The comment in EnablePowerLimitation and the summary on GetPowerLimitationObjectItem both refer to "Quadrant1 and Quadrant4" as the only quadrants with an object item. Elsewhere, for example in SystemTypePlate, the same rule is being described with Q1 and Q4. The "Quadrant1" spelling is probably an older or invented name that no longer matches any identifier, so a search for it goes nowhere. The behaviour the comments describe stays correct: other quadrants still get a null item. Only the names are wrong.

I am changing only the comment text to Q1 and Q4 and leaving the code untouched. Renaming enum members to match the comments would be the wrong direction, because the comments should follow the code. This is part of a wider pass that aligns comments with real identifiers, such as EAcsObjectNotExist, ReadWrite and Extended, so other files get the same treatment. There is no behavioural change, so no test is needed beyond the build still passing.